In the Remove Characters handler, the local that holds Excel's ScreenUpdating setting across the operation is named `result`. That name says nothing about what it holds and invites confusion with an operation outcome. Give it a clear name so the save-and-restore logic reads correctly, with no change in behaviour.

Right now the handler declares a bool called `result` and initialises it to true. Inside the try it copies owner.ExcelApp.ScreenUpdating into it and then sets ScreenUpdating to false. The finally block writes `result` back, so the user's original setting returns on every exit path, including the early return after a failed backup. The logic is correct, but the name misleads. A reader scanning the finally block could take `result` for the outcome of the removal rather than the saved ScreenUpdating state, and the comments have to make up for that.

I'll rename it to `screenUpdating` at the declaration, the capture and the restore, and nothing else. The initial value of true still matters: if reading ExcelApp.ScreenUpdating throws, finally still restores a sensible default. No other code uses this local, so nothing else needs to change. A test only needs to check that the original ScreenUpdating value, true or false, is restored after the operation completes and after an early return.